The size and processing-time summaries on flow search results show wrong figures when the combined values are large. For size, once the total across events passes what fits in an int (about 2 GB), the average and total shown in the popover and inline turn negative or nonsensical. For processing time, the average is also wrong once the summed milliseconds get too big. Users rely on these summaries to judge big flows, so large totals must give correct size averages and totals and a correct average processing time.

Both summary builders add up a value across `flowSearchEvents` into `sum`, track `min` and `max`, and when `count > 0` build a popover span showing the count, min, max, average and total. The problem is the expression `(int)sum / count`. The cast binds tighter than the division, so `sum` is narrowed to int before it is divided. `sum` is probably a wider type, which it needs to be to hold large totals. Once it goes past the int range, the cast wraps it, and the average is computed from a wrapped number. For size, the total is also passed as `(int)sum`, so the "Total" line breaks the same way.

For the size summary, I want to drop the casts and pass `sum / count` and `sum` straight to `SizeToTGMK`. That only works if `SizeToTGMK` accepts the type of `sum`, probably long. I need to confirm its signature, or that a matching overload exists, before relying on it. Otherwise I would just move the overflow inside that helper. Dropping the cast keeps both the average and the total exact. That is better than parenthesising alone, since the total is just as likely to pass int range as the average.

For processing time, `MsToSec` probably takes an int, and an average duration fits comfortably in int. So the fix is to divide first and then narrow: `(int)(sum / count)`, both in the popover "Average" line and in the inline text. The "Total" line still passes `(int)sum`. Whether `MsToSec` can take a wider value is worth checking separately. I am not changing that line here.

Division by zero is not a concern because both paths sit behind the existing `count > 0` check, and the else branch is untouched. The HTML escaping of quotes with `&quot;` stays as it is. Tests should pin down the following. Size events whose total exceeds int.MaxValue must give a positive, correct average and total in both the popover and the inline value. Processing times whose sum exceeds int range but whose average is small must give the true average. A small normal case must render exactly as it does now.